In PowerUpPlayerLogic, the protected field that holds the player's TagShieldSphere is misspelled as "ShieldSpehere". The typo shows up every time the shield is looked up, toggled or checked. It makes searching for shield-related code unreliable and looks sloppy to anyone reading the class. I'd like the field to be spelled correctly, with every use inside the class updated to match. Shield behaviour must not change: activating and deactivating the shield, the IsProtected check, and resetting power-ups should all work exactly as before.

Today the class declares `protected TagShieldSphere ShieldSpehere`. It is assigned in the setup code through `GetComponentInChildren<TagShieldSphere>(true)`, and it is read in several places. `IsProtected` checks that the field is non-null and its game object is active. The shield activation method calls `SetActive(true)` on it after playing `Sounds.ShieldActive`. The deactivation path calls `SetActive(false)` after `StopAudioLoop()`. The reset routine also turns it off, alongside the gravity gun and frost gun. The only problem is the name. Nothing is wrong with how it behaves.

The fix is a straight rename to `ShieldSphere`, applied to the declaration and all five uses in this class. I will not add a property or an alias that keeps the old name. That would keep the typo alive and defeat the purpose. The field is protected, so a subclass could refer to it by the old name. Because no other code file is part of this change, I'm assuming no subclass does. I still need to run a project-wide search for "ShieldSpehere" to confirm that, and to check that nothing reaches it through reflection or a string name. Unity serializes public fields and fields marked `[SerializeField]`, and this protected field shows no such attribute in the lines I'm editing. It is also filled at runtime by `GetComponentInChildren`, so renaming it should not lose any scene or prefab data.

This change does not need new tests. The real check is that the project compiles. After that, a quick play-mode check is enough: pick up a shield, confirm that `IsProtected` becomes true and the sphere appears, then let the timer run out or trigger a reset and confirm the sphere hides again. If a test already covers `IsProtected`, it should still pass without any edits.